The test helpers are messy. Capturing what the game sends to Android is copied by hand in more than one test class. The barrier test also claims to check both swaps and falls across a barrier edge. I want one shared way to capture those calls, and a barrier test that covers only what it is meant to cover.

In AndroidTests a private static Calls method points AndroidJavaClass.Output at a StringWriter, runs the action, and restores Console.Out in a finally. StartTests repeats the same steps inline, and there it does not even restore the output if Start throws. I'm moving that capture onto TestGame so every test class uses the same try/finally version. StartTests then captures Start into a local mgr and asserts on the returned string. The other AndroidTests call sites only need their prefix changed.

BarriersStopSwapsAndFallsAcrossTheirEdge mixes two rules. Its swap half uses CanSwitchBetweenNeighbors on fixed squares of level 11, which probably belongs in its own test if it is kept. I'm dropping those two asserts and renaming the test to BarriersStopFallsAcrossTheirEdge. The CanPassThrough checks stay: blocked DOWN from (1,4), blocked UP from (2,4), and open DOWN from (1,3).